The icon-change popup keeps the list of achievement indices it offers as profile icons in a field named `exception`. That name suggests a list of excluded or special cases, when it is really the ordered set of achievements that back icon slots 2 onward. Rename it so the intent reads correctly. Also clean up the redundant assignment in the loop that reads the list. Behavior must not change.

Today the popup adds the default icon in slot 1 through `AddIcons`. It then sets `iconSize` to 37 and loops over `exception[i]` to get each achievement index. With that index it looks up a sprite name through `GameInfo.instance.GetAchievementIconName` and checks locking with `Me.instance.IsAchievementCompleted`. The doc comments already describe the array as the achievement indices offered as icons, in slot order. The name `exception` contradicts that and misleads anyone reading the loop. The loop also first sets `iconIndex = i` and then overwrites it immediately. That leftover hints at an identity mapping that never applies.

I rename the field to `iconAchievements` and update the class summary and the bound comment to match. I set `iconIndex` directly from the array. I keep the hard-coded `iconSize = 37` and its warning comment rather than switching to the array's `Length`, so the loop count and the rest of `LinkUI` stay exactly as they are. That broader change belongs in a separate step. The field is private by default, so the rename should stay local. Still, I need to check for other references to `exception` in this class and for any serialized or reflected use elsewhere. A quick test should confirm that each slot still shows the same sprites and lock states.